Printing from the billing screens has no test coverage. When "print" is ticked on the billing form, saving a bill opens a report view with the bill's lines and the total in words. On the general sales entry form, saving opens a print preview. Both windows are modal, so a test that saves a bill with printing on would hang. I want tests that save with printing on and then check what the printout contains: the item lines, the amount in words, and that a single-line sale fits on one page. That way a regression in printing gets caught, not just one in saving.

The shared SaveBill helper drives the billing form through main.MnuBilling. It enters customer C1 and two items, then calls spSaveBill. It never touches ChkPrint, so whether it prints depends on the checkbox's default state. Probably that default is unchecked, or the existing tests would already block on a window. I give SaveBill an optional print argument that defaults to False and assign it to ChkPrint every time. The existing tests then no longer depend on the checkbox's default state and stay as they are. A new test can pass True.

The real obstacle is that printing shows a modal window from inside spSaveBill, so the test thread cannot get past that call. I could add a switch in production code to skip dialogs under test, but that would leave the print path untested. Instead I use a WinForms Timer. Its Tick is handled on the UI thread, and the modal loop keeps pumping messages, so the timer can find the window and close it. That is the WhenShown helper. Every 100 ms it walks a copy of Application.OpenForms, because closing a form changes that collection. It looks for visible forms of the requested type and stops once the callback returns True. Checking tm.Enabled inside the loop keeps the same tick from acting on a second form after the timer has stopped.

For the billing bill, the callback captures the report view and closes it. After the save returns, the test reads the grid rows: Phone, then Charger. It also reads the text box against the total of 2600 plus 337.5. The text is pinned exactly as the code produces it today, double spaces and spelling included. Whether that wording should be corrected is a separate question. If the view never appears, v stays Nothing and the test fails on the first assertion instead of passing silently.

The general sale goes through main.MnuGenSales. The preview probably renders its pages after the dialog becomes visible. So the callback closes the dialog only once PrintPage has fired at least once, and otherwise returns False so the timer tries again. The PrintPage handler records the first row's iname, the row count and HasMorePages. The expected single entry "Phone1False" pins one page for one line of I1, with no extra pages. Both tests dispose their forms afterwards, like the existing ones.